Member load results come out wrong in two cases. Trapezoidal loads given out of order are not reliably sorted by the value in their second column. A point load that no station lies beyond seems to be applied from the first station onward instead of to none. Both cases should give correct results.

In the trapezoidal reorder pass, MaxTrapLoad is set once from Loads.Trapezoidal[iLIndex[0], 1] before the loop. Each iteration then compares iLIndex[i] against that value, but the swap exchanges iLIndex[i - 1] and iLIndex[i]. So the test and the swap refer to different entries. Unless something else in the loop body updates MaxTrapLoad (I need to check), loads are compared to the first one rather than to their neighbour. With three or more loads the order can stay wrong. I will set MaxTrapLoad from the previous index at the top of each iteration, so every step is a true adjacent comparison. A test should feed three or more trapezoidal loads in reverse and mixed order and check the sorted result.

In the station loop for point loads, iStart defaults to 0. The loop over i from 0 to nPts probably sets iStart to the first station strictly past the load. If no station qualifies, the default of 0 makes the load act from the very first station. I will default iStart to nPts + 1, one past the last index, so a load that no station lies beyond adds nothing. I still need to check the code after the loop for any use of iStart as an array index, because that value is now out of range. A test should place a point load at the last station and confirm no station picks it up. It should also check that loads exactly at interior stations behave as the strict-greater-than comment describes.